Callers keep writing the same loop to mark every record in a list for deletion (or another state) before saving. They also have no easy way to get one of a record's columns by name from the adapter. Both are common in ported code and should be one-liners on TableAdapter and its collections.

Right now a TableAdapter exposes Collumns and KeyFields, but fetching a single field by name means indexing Collumns directly. Changing the state of a batch of records means a foreach over the list, assigning StateRecord each time. I'll add GetTableField(name) as a thin wrapper over Collumns[name]. The test expects "valor" to return the field named Valor, so the indexer probably matches names case-insensitively; I still need to check that.

For the batch case I'll add a generic extension, SetState, on IEnumerable<T> where T is a TableAdapter, in TableAdapterExtensions, so any list or query result can use it. It returns early on a null list. It sets each record's StateRecord instead of touching a backing field, so OnChangeState should fire per record; that is worth confirming in StateRecord. A test should pin down several things. Passing an alias such as eState.Removed marks both an eDatabase record and a new record as eRemove. The read record raises exactly one change notification, which reports eRemove. GetTableField returns the same field instance.